Tests that drive the game with Wait have to add their own one-millisecond sleeps after each wait so that replies from the server threads can arrive. Two test helpers already do this by hand, and anyone who forgets gets flaky results. Wait itself should give the servers real time while it runs game time.

Right now Wait loops, calling Step and advancing by Engine.Delta until it reaches the requested seconds or Ended becomes true. It never yields real time, so a server answering on another thread may not get scheduled in the middle of a wait. That is why the test loops put Thread.Sleep(1) after their waits for 0.1 and 0.5 seconds. That works only at those call sites, and only once per wait, whatever its length. I'll count steps inside Wait and sleep 1 ms every time the count reaches Math.Round(0.1f / Engine.Delta) steps. That gives about 1 ms of real time for each 0.1 s of game time, which is what the doc comment will say.

One edge case: if Engine.Delta were 0.2 or above, the rounded divisor would be 0 and the modulo would throw. I should check what the engine's Delta can be. Once the sleep is inside Wait, I'll remove the manual sleeps from both test loops. A test should check that a wait long enough to cross a 0.1 s boundary lets a server reply come through with no extra sleep.